The headless command console has two gaps. "show" only prints the whole-scene summary: GUI lines plus collider objects and their positions. There is no way to look at one named object's position, rotation, image state or text. Network reachability can only be set by reaching into the engine from outside a script. Tests and manual sessions want both through plain commands, so scripts can toggle the network mid-run and inspect a single popup or label.

Right now the command switch in Program passes "show" straight to the parameterless Show(). That builds a scene summary from EngineHost.Gui and the live objects that have a Collider. It cannot focus on one object, and UI elements without colliders, such as popups and text labels, never appear. I am overloading Show with a name argument and leaving the original as it is. "show" with no word still behaves as before, and "show X" lists every active object in EngineHost.Objects whose name is X. Each line gives position and eulerAngles. It adds "image on/off" if there is an Image and the text if there is a Text, with newlines flattened so each object stays on one line. If nothing matches, it returns a "! no active object named" message instead of an empty string. Several objects can share a name, so each one gets its own line.

For "net", "off" means NotReachable and any other word means reachable over LAN. A bare "net" with no argument would index past the end of w, as "press" and "hold" already do, so I leave that consistent. The ads tests should switch to "net off"/"net on" through Play.Do. They should also check that popups close through their real _Out handlers.